The field box menu has two small off-by-one glitches. Group titles for a remote group with no class name get a stray space before the "(Month Year)" deadline text. A spun box released at an angle between 305° and 315° snaps back to 0° instead of 270°, so the quarter-turn snapping is lopsided. Titles should be clean, and snapping should split evenly around each quarter turn.

When building `groupTitles[g]`, the code appends `remoteGroup.className` on the same line or a new one, then adds a space if `className.Length >= 0`. A length is never negative, so the space is always added. With an empty class name on a title that has not wrapped, the title ends up with a newline, a lone space, and then the deadline. The check should be strictly greater than zero, so this extra space follows only a real class name. This fixes the empty-name case and leaves every non-empty name unchanged. A test should build a title for a group with an empty `className` and check that no space comes before the opening parenthesis.

The snap-on-mouse-exit logic picks 90, 180 or 270 from the euler y angle, with everything else falling back to 0. The last band stops at 305. That makes the 270 band 80° wide and the 0 band 100° wide, so 305–315 snaps the wrong way. Moving that bound to 315 gives a symmetric 90° band around 270, with 315 and above going to 0. The comment that states the threshold has to be corrected to 315 too. I would test that 310° snaps to 270 and that exactly 315° snaps to 0. A related label-wrapping guard elsewhere, for a first word wider than the target, goes in alongside this.